In the scenery dent falloff, the vertical component of the projected offset is stored in a variable named `vertical2`. The name sits right next to the `vertical` falloff width, and it reads like "vertical squared" or a second width. Please give it a clear name without changing how dents behave.

In SceneryDent's loop, each vertex's offset from the contact point is projected onto the plane perpendicular to the normal. The y component of that projection is saved into `vertical2`, and `flat.y` is then zeroed. The influence is a Gaussian that divides `vertical2*vertical2` by `vertical*vertical` and `flat.sqrMagnitude` by `radius*radius`. It is then scaled by `Clamp01(1+along/reveal)`. The trouble is that `vertical2` is not a squared quantity and not a second width. It is just the in-plane height of the vertex, and the name makes the exponent read as if something is squared twice. I'll call it `height`, which keeps the pairing with `vertical` as height over its width.

This is a rename only. The exponent, the 0.095 peak, and the `Displacement` update keep their current form. Other files in this batch are getting similar naming cleanups. A test should confirm that dent amounts for a fixed contact are numerically identical before and after the rename.